When a staff suit activates, or when the staff-wide breakout path runs for non-Boss, non-Market staff, building the breakout record for that staff member fails before any field can be set. The breakout (staffId, type, added value) should be created and filled in normally, so game development keeps running through these events without an error.

In both places in StaffSkillHandle, the local breakOutStaff is initialised with default(CreateGame_Data.BreakOutList_Read.BreakOutStaff) and then written to at once: staffId in both spots, and type as well in the second one. That only works if BreakOutStaff is a value type. It is probably a reference type, or is being made one alongside this work. In that case default gives null, and the first field assignment throws a NullReferenceException. This hits the suit-activation path and the loop over staff who are neither Boss nor Market.

The smallest correct fix is to build the record with new BreakOutStaff() at both sites. A struct keeps the same zeroed starting state under new, and a class gets a real instance, so I don't need to know which one it is. I still need to search the project for other default(BreakOutStaff) uses or null checks on it. A test should drive development through a breakout and check that staffId and type hold the expected values.